The Blazor diagram drops changes on the server side. After the client replaces the Nodes or Connectors collection, later server edits to that collection, such as moving a node or adding one, no longer reach the script. Properties set during a batch update are not sent when the batch ends. The script cannot call back into UpdateComponentModel. Align with an AlignmentMode argument needs fixing as well. Server and client should stay in sync in every one of these cases.

When the client sends back a whole node or connector list, the code builds a new collection, sets each item's Parent to the diagram, and assigns it to Nodes or Connectors. Nothing subscribes to that new collection's change events. So once the client has replaced the list, an edit like setting nodes[0].OffsetX or adding a node is never turned into an update or a diagram method call. The fix is to call wireObservableEvents on the new collection right after each assignment, for nodes and connectors alike. Re-wiring on every replacement is cheaper than tracking the old list. I need to check that the old collection's handlers don't keep firing.

In the IsUpdated branch, the value goes into the base class's bindableProperties. EndUpdate flushes BindableProperties, so the value is never sent. Writing into BindableProperties puts it with the other held changes. UpdateComponentModel is marked JSInvokable but is internal, and the interop probably only reaches public methods, so it becomes public. The reflection lookup of UpdateBindableProperties in the other class gets an explicit Dictionary<string, object> parameter type. That avoids an ambiguous match if more than one overload exists. DefaultAdaptor is now referenced from the Syncfusion.WELBETOR.Blazor namespace rather than Data, in both the data-source paths. The align type is converted with GetEnumValue<AlignmentMode?>, which probably matches its nullable parameter.

Tests should render a diagram with bound nodes and connectors. They should check that editing nodes[0].OffsetX emits an ejsInterop.update whose payload has "nodes[0].offsetX" set to 150, and that adding a node leads to a callDiagramMethod carrying its id. They should also check that client-sent objects from UpdateBlazorDiagramObjects land in the Nodes collection.